The waterfall screen misbehaves in several small ways that current tests do not catch. An entry cleared from a slot may lose its order when the emptied slot is dragged. Adding a task with no matching slot should be dropped quietly. A task spot should take a new normal state whole and, with no work points, be worked at its own position. The specialist picker should show only the specialists it is given now. A tween player should run for the time it is given. A drag the game interrupts should still end back in its row. The selected slot should visibly lift.

The existing waterfall tests cover planning tasks into slots, clearing a slot, and the "slot selected" marker, but they stop short of the follow-on behaviour. After a slot's clear button removes a task from the game log, the log entry object still exists. I suspect that reordering the bottom panel can still write new positions into that stale entry, because the panel probably keeps a reference to it. So in the clear-slot test I capture the entry before clearing. Then I close the top panel, drag slot 1 onto the emptied slot 0, and check two things: "Write the code" now sits in slot 0, and the removed entry's order is still 0.

The waterfall widget places logged tasks by their order. An order such as -1 has no slot. I want AddTask to drop it quietly rather than index out of range. I also want ClearTasks to leave the widget usable, so that a later AddTask with order 0 still works. The test for this has no assertion beyond not throwing, and that is intended: reaching the end is the check.

For the task spot, the object wrapper's SetNormalState should replace the normal state entirely, not add to what was there before. After the call, GetNormalState should return exactly the one new transform. Separately, if a task has no work points, GetDoTaskPosition probably has nothing to pick from today. The sensible fallback is the wrapper's own position, and the test clears the private work point list to pin that down. The specialist select panel gets the same kind of check. After Init with no selection, adding one specialist must yield exactly one tab. Any second tab would mean stale tabs from the earlier press of "Write the code" were left behind.

The tween player's Play takes a duration. I want the animation stretched to that time rather than run at the DOTween component's own duration. The test animates a CanvasGroup from alpha 0 to endValue 1 and plays for 3 seconds. At 1.5 seconds alpha should be near half. I use a 0.4 to 0.6 range rather than an exact value, to allow for easing and frame steps. The player object starts inactive so that its animated objects list can be set before it wakes.

Drag-and-drop reorder has an awkward case: the game can make a slot non-interactable in the middle of a drag. The slot still has to return to its row, and the placeholder emptyPlace has to be hidden. Otherwise the widget could be left under the drag canvas with a ghost gap in the row. The test drives the event system's drag with a per-step callback and calls SetInteractable(false) on the second step. It then asserts the slot's parent is the original row and emptyPlace is inactive.

Finally, selecting a slot should lift its body image by 9 units on the y axis, while the other slots stay at zero. That goes next to the existing selected-slot assertion in the same test. The new checks need System.Collections.Generic for the private lists read through Get, and UnityEngine.UI for Image. Other test files cover neighbouring fixes, such as sound switching, walking and mission order. Those suites probably exercise related code, but this file only needs the imports and these checks.